Several public methods used across the game are misspelled, among them the asset loader's "LoadLodedAsset", the ads controller's "IsRewardedVideoAviable", the Game Center "ReportAchievment" and the notification helper's "SheduleNotification". The loading code also uses cryptic local names such as tmp, lbs, ass and go. These names make the code hard to search and read, and they spread into every caller. The wanted outcome is correctly spelled method names and descriptive locals, with every caller updated. Runtime behaviour must stay exactly the same: asset loading, ads, achievements and notifications should work as they do now.

In AssetsBundleLoader, LoadLodedAsset first tries Resources.Load on the path and returns the object if it is found. Otherwise it splits the path on '/', takes the last segment as the file name, asks AssetBundleManager.GetLoadedAssetBundle for bundleName, and loads that file name from m_AssetBundle. If the bundle is missing, it logs "Bundle was not loaded: " followed by the error string and the path. LoadAssetOperation.Run works the same way: it checks Resources and then starts the loadAsset coroutine with the last path segment. Nothing is broken at runtime. The problem is naming. The method name is misspelled, "fromResoueces" is a typo, and tmp, lbs, ass and go tell a reader nothing.

I'll rename the method to LoadLoadedAsset and give the locals clear names: asset, pathParts, abError, loadedBundle and fromResources. Control flow, log messages and return values stay as they are, so this is a pure rename. A rename is also safer to review than a restructure. Because this is a public method with no alias, every caller has to move in the same change, or the project won't compile. That includes Player's theme loading and SkinsManager's prefab lookup. The same reasoning covers the other misspellings. IsRewardedVideoAviable callers in UIShop, UINewSkin, UIPopupSkipSkin and UIMenuController need updating, along with the ReportAchievment calls in GameController and PurchaseController, and SheduleNotification in LocalNotificationsHelper. The definitions in their own classes have to be renamed to match, and I'll grep to check that no old spelling survives, including in string-based references.

Compilation is the main check. A focused test should confirm that LoadLoadedAsset still returns the Resources asset when one exists, and that it still returns null and logs the bundle error when the bundle isn't loaded. For Run, a test should confirm that result is still filled from Resources when the asset is there.